Two helpers misbehave at their edges. File-type detection from raw bytes throws when handed an empty byte array instead of simply not recognising a type. Path building drops the base entirely when only one base part is kept (for example just a drive or root folder), producing a path that starts with a bare backslash. Both should handle these minimal inputs correctly.

In the type sniffer, header and trailer are decoded with counts of Math.Min(bytes.Length - 1, 100) and Math.Min(bytes.Length - 1, 500). For an empty array that count is -1, and GetChars rejects a negative count, so the call throws before any signature check runs. I'll wrap each count in Math.Max(..., 0), so an empty array decodes to empty strings and falls through the StartsWith checks. I'm not returning early instead, because the clamp keeps one path for all lengths. The trailer start is already clamped with Math.Max(bytes.Length - 500, 0), so only the counts need it. A test should feed an empty array and expect no exception.

In the path builder, lastBaseIndex is decremented when basePath is an existing file or not an existing directory, and the base is only used when lastBaseIndex > 0. An index of 0 means one kept part, yet that case leaves result null, so the path parts end up after a leading backslash and the first base part is lost. Changing the test to >= 0 keeps that single part. At -1, result still stays null. I'll update the comment to match. Tests should cover a base that keeps exactly one part and one that keeps none.